Saving the configuration and validation tables fails when the target folder does not exist yet; it should be created on demand instead. The exported tables also still contain the Action column with the Start and Stop buttons, which should be left out of the saved output for both grids.

Inside the try block, the save path goes straight to building XmlWriterSettings and calling XmlWriter.Create. Nothing makes sure baseFolder exists first, and XmlWriter.Create does not create missing directories, so a fresh or deleted folder makes the save throw. I'll call Directory.CreateDirectory(baseFolder) at the top of the try. It does nothing if the folder is already there. Keeping it inside the try means a failure to create the folder probably goes through the same error handling as a failed write, though I should check what that catch does.

Both ElementExporting handlers cast e.Context with "as GridViewDataColumn". The Action column is probably a plain Telerik GridViewColumn with a button template rather than a data column. If so, the cast returns null, the UniqueName check never matches, and e.Cancel is never set. Casting to the base Telerik.Windows.Controls.GridViewColumn still matches data columns and also catches template columns. I'll fully qualify the name because System.Windows.Controls also has a GridViewColumn. Tests should cover saving to a folder that does not exist, and check that the exported tables from both grids have no Action column while every other column remains.